The test classes each carry their own copies of the same helpers: stepping frame by frame until a condition holds, waiting for the start lights, and reading the player's car and its road position. Many tests also hand-roll the frame loop inline. I want one shared version of these helpers so the tests read the same way and a fix only has to be made once.

ChaseTests defines a private Until that calls Play.Do("wait 0.033") up to a frame limit and then asserts the condition. It also has its own Car and Z properties. RunTests has nearly identical Car and Z properties and a Green that spins up to 400 frames on translate.startGame. It also has a Timer helper, and several loops written inline that give up silently when the frames run out. GarageTests has another such loop. The copies have already drifted: some assert at the end and some do not. So I'm moving Until, Green, Car and Z into the Play static class as public members. The test files already use it through "using static Play", so callers can call them unqualified.

In ChaseTests that means dropping the local Until, Car and Z, and calling Green() both in Run and after the Ad scene load. The frame budget stays 400 because Green wraps Until(() => translate.startGame, 400). In RunTests, Pass, Timer, the level-clear wait, the hurdle wait and the isDead waits become Until calls that keep their existing frame counts. One edge case is that those loops now assert. Pass and the hurdle wait used to fall through without asserting, so a slow scene now fails there instead of later, which is probably what we want. GarageTests' Loaded also asserts now, so a run that never leaves SelectionScene 2 fails in Loaded itself. The existing tests then pin the behaviour down.